The gadget menu still has a "product per issuer" maintenance entry that opens frmProdutoEmitente for the selected inbox. This entry is being retired along with several other gadget-menu screens, such as period locking, EFD Reinf and the services report. Once the entry is gone, the gadget menu should no longer offer a way to open that screen. The screen is also reached without the extra product-registration, tax-regime and activity checks that the product-maintenance button applies, so leaving it in place keeps an inconsistent path.

Today mnuManutProdutoEmitente_Click follows the same pattern as the other gadget-menu screens. It asks TORROREXFuncoes.Seguranca.TelaAutorizada for permission and treats any exception as a refusal. It rejects having no inbox selected or the "<todas as caixas de entrada que tenho permissão>" sentinel, rejects an empty CaixaEntradaSelecionada, and exits silently when CaixaEntradaBloqueada is set. It then fills frmProdutoEmitente with the inbox label, the inbox id, DefaulUsoNFEntrada, the SPED connection string, TSPED, PRD and MinhaCaixaEntradaBaseRelacionaProduto, and shows it modally. Its own comment says it skips PermCadastroProdutos, the regime check and the activity indicator that btnManutCadProd enforces.

I'm deleting the whole handler, in step with the other handlers being dropped from this partial class and from frmMenu. I'm not adding the missing checks, because the goal is to withdraw the screen from this menu, not to keep it alive. The entry should go away entirely rather than be hidden behind a flag. Deleting the handler does not by itself remove the menu item. If mnuManutProdutoEmitente still exists in the designer partial, it will stay visible and simply do nothing when clicked. So the designer declaration, its place in the menu strip and any code that enables or hides it by name still need a look. frmProdutoEmitente, and the properties that were set only from here, may become unreferenced. I'll check whether anything else still opens that form before touching it.

After this, a test or build should confirm that the project compiles with no dangling references to mnuManutProdutoEmitente or the removed handler. It should also confirm that the gadget menu no longer shows the entry, and that the shared inbox guards in the remaining handlers behave as before.